The player's random sounds never pick the last clip of a group. In the repeating and plain-event random modes, the clip at LastIndexWalk never plays. The spell group in the delayed random mode never plays LastIndexSpell either. The last configured walk and spell clips should be able to play in every random mode, the way the other groups already allow.

In PlayerSourceBehavior, the random selections call the integer Random.Range(FirstIndexWalk, LastIndexWalk) and Random.Range(FirstIndexSpell, LastIndexSpell). The integer overload excludes its upper bound, so the Last* index is never returned. The existing comments say as much, and they note that the delayed random mode already treats the walk group as inclusive. This means FirstIndex/LastIndex are meant as an inclusive pair, so I'm fixing the call sites to LastIndex+1 and not redefining the fields. Redefining them would change every inspector setup. One thing to check is that each Last* index is a valid slot in Clips; otherwise the inclusive bound will index past the end. The AudioSourceBehaviour has the same off-by-one with Clips.Length - 1, and it gets fixed alongside.

A test should drive the spell random choice repeatedly, resetting Chrono and AllowPlay each time, and assert that the last spell clip eventually plays. It should then switch to Repeating and confirm the last walk clip comes up too. For AudioSourceBehaviour, a random repeating source should eventually play the final clip.